When a player beats their best and the popup offers to register the score online, pressing OK should submit that new best score. The server's answer for rank, nickname and score must then be kept. Today this path is not checked end to end, so the wrong value could go out unnoticed.

The current test sets Config.score.scoreArray[0] to 700 and calls the Register() helper directly, so it skips the popup entirely. Because the stored best and the submitted value are the same, it cannot tell which one gets sent. The real flow starts with a MessageSetPopup for "ANSWER_REGISTER_WEB_HIGHSCORE" and ends with the player clicking OK. At that moment the run's score in GameGuiScript can be higher than the stored best. I suspect the OK handler may read the stale stored value. I still need to check what it reads and whether the stored best is updated before submission, and fix that if needed.

I'll drive the real popup instead of the helper. I'll set the stored best to 116 and the GameGuiScript score to 700, so the two values clearly differ. Then I'll open the popup, wait briefly for it to appear, click OK at 422 441, and wait again for the answer. The test must pin that the server's rank 2, nickname "bunny" and score 700 end up in Config.webScoreInfo. A result of 116 would mean the stale value was submitted.